When the FTP server has a certificate, passive data connections are encrypted as soon as they are accepted, so the client cannot choose protection with PROT. Data connections should stay plain until the client sends PROT P, which is how FTPS clients expect it to work. Separately, the 257 reply to MKD quotes the working directory, not the directory just created.

Today the ServerCertificate override copies the certificate onto mPasvServer, so the passive listener presumably does its TLS handshake on accept, whatever the client asked for. I drop that override so the data server always accepts in clear text. The session then decides: once ProtectChannel is set by PROT P, the data stream gets wrapped in an SslStream and the command that uses it performs the handshake. I still need to check that each data command actually authenticates as the server. Because mPasvServer no longer has a certificate, Start has to choose 20 or 989 from the outer ServerCertificate, or it would always pick 20.

The MKD handler calls WriteDirectory with no argument, which quotes the working directory. I pass newMkDPath so the reply names the created directory. Tests should check that the 257 path matches the new directory, and that an upload, listing and download work both in plain mode and after AUTH TLS with PROT P.